The device model files in ZenbeFen.Components.BrinoLin.DeviceModel still import several namespaces they no longer seem to use, such as BrinoLinComponents and the EDDDataObjects resource and item namespaces. These should be tidied away so the headers list only what the code needs, reducing noise and stray dependencies.

Each of these device model files opens with the same block of using directives, and five of them probably have no references left in the file bodies: BrinoLinComponents, BrinoLin.Extension.Frameworks.EDDDataObjects.Resources, EDDDataObjects.EDDDataItems, DeviceApplicationModules.Builders and DeviceApplicationModules.BaseModules.BaseResources.Implementations. They look copied across from a shared template. I want to drop just those five and keep the rest in place, including the parent DeviceApplicationModules and EDDDataObjects namespaces, which likely still supply types. Removing imports only works if nothing in a file resolves a name through them, so each file body still needs a check.

The same header is repeated in many sibling files, so I'll make the same edit in all of them together instead of fixing one at a time. If a file does use a type from a dropped namespace, the build will fail with an unresolved name, and I'd restore that one import or fully qualify the type. A clean build of the project is enough to confirm this. Behaviour should not change, so no new test is needed beyond the existing suite passing.